The FVU import parser in ImportExport_ImportFVU is full of `.ToString()` calls on values that are already strings, because they come from splitting a line on '^'. This happens in the deductee row parsing, in the date conversions and in the record-type checks for S16, C6A and SD. The repetition makes the long date-building expressions hard to read and hides their structure. Please make this parsing code easier to read and maintain. Imported results must be exactly the same for every file. The same cleanup should apply wherever this pattern appears elsewhere in the class.

Each record line in this parser is split on '^' into `columns`, which is a `string[]`. Every element is therefore already a string. Even so, the record-type checks call `columns[1].ToString().Equals("DD")`, and the same pattern appears for "S16", "C6A" and "SD". The three date assignments for PaymentDate, TaxDeductedDate and DateOfDeposit call `columns[columnIndex].ToString()` three times per expression, before each `Substring`. On a string, `ToString()` returns the same instance, so these calls do nothing except make one-line expressions very long. The ddMMyyyy slicing at (4,4), (2,2) and (0,2) is hard to check by eye with them in place.

My plan is to drop the redundant call and leave everything else alone. The comparisons stay as `Equals` with the same literals. The date expressions keep the same `Common.ConvertToInt` calls on the same substrings, and the same `Common.DefaultDate` fallback. I am deliberately not folding the three date conversions into a helper or moving to `DateTime.ParseExact`, even though the repetition suggests it. A helper invites "fixing" the empty checks along the way. `ParseExact` fails differently from what `ConvertToInt` plus the `DateTime` constructor produce now, and that changes behaviour for malformed files. I am also not switching the `Equals` checks to `==`, even though the enclosing condition already uses `==` on `columns[1]`. For two strings the two are equivalent ordinal comparisons, so converting them is churn without benefit.

I have to be sure nothing observable changes. `Split` never yields null elements, so the removed calls could never have thrown a null reference on their own. An empty field is still caught by the `!= ""` check before any `Substring`. A field shorter than eight characters still throws from `Substring` exactly where it did. An out-of-range `columnIndex` still fails on the array access. The TaxDeductedDate line trims before its empty check and the other two dates do not, and the comment already describes that difference. Changing it would alter what a whitespace-only field produces, so it stays untouched here. The SD branch that steps back one row also keeps its logic.

The same pattern needs the same treatment elsewhere in the class. The header and content checks compare financial year, form type, quarter and TAN on `headerRow` and `contentRows`. The batch header's STDCode assignment calls `.ToString().Trim()` while the phone number line next to it already just trims. While I'm in there, the section-ID lookup compares `formID == 1` as a magic number, and comparing against `FormType.Form24Q` says what is meant. Some comments still say "ThirteenAPartB" where the condition beneath them checks `FormType.Form24Q`, and one says "form 1" above the `formID == 1` check. Those comments should name Form 24Q so they match the code. I still need to confirm that the `FormType` value for Form24Q really corresponds to 1. Otherwise that comparison change would not be behaviour-preserving.

A test should pin down that parsing is unchanged. A DD row with payment date "15062023" should give 15 June 2023. An empty payment or deposit date should give `Common.DefaultDate`. A whitespace-only tax deducted date should also give the default. S16, C6A and SD rows should still be dispatched to their own lists. On the header side, a file with mismatched financial year, form type, quarter or TAN should still produce the same error messages.

Since this is purely a readability change, the review bar is simple. Every edited expression should read identically apart from the missing `.ToString()`. The column advancing with `columnIndex++` must stay in lockstep with the file layout, as the comment at the top of the loop warns.